The record a resource hands to its listeners after every gain, loss or SetAmount carries more than it should. Besides the actual change after clamping, it holds the previous amount, the new amount and an animate flag. The amounts repeat what listeners can already work out from the resource and the change. The flag is state the model shouldn't be deciding for views. I want the record cut down to the clamped change alone, so listeners and the model share one lean contract.

Today every mutation goes through the private ChangeBy(delta, animate). It clamps amount into 0..max and builds a ResourceChangeRecord with changeAmount, previousAmount, newAmount and animate. Gain passes its own animate argument through. Lose and SetAmount always pass true. The record's own comment says views may skip their animation when the flag is false, so the model is carrying a presentation hint. The two amount fields are redundant: newAmount is the resource's amount right after the change, and previousAmount is that minus changeAmount.

I'll trim the record to changeAmount and drop the animate parameter from ChangeBy. Gain, Lose and SetAmount then call it with just the delta. The clamping stays as it is, so changeAmount is still the real clamped difference and is negative for a loss. I'm also dropping the doc comments on percent and Lose while I'm in here.

Gain keeps its animate parameter in its signature, but the value no longer goes anywhere. So I need to look at callers that pass false and decide whether they still need a way to skip animation, or whether the parameter should go too. Every view or handler that reads previousAmount, newAmount or animate has to be updated. They should read the resource's amount and derive the old value from changeAmount.

Tests should pin down that changeAmount reflects clamping. A gain past max should report only the room that was left. A loss below zero should report only what was there, as a negative value. SetAmount should report the clamped difference.